Default values for date-based asset type fields show the wrong date or time in the asset view. A default entered as a local date, such as midnight on a given day, is displayed shifted by the user's UTC offset. It can even land on the previous or next day. The displayed default should match exactly what was configured, in the user's own time.

When the field's DefaultValue parses with DateTime.TryParse, the code builds an AssetTypeOrdinatedFieldInfo whose DefaultValue depends on the InputMethod. For Date and for the fallback branch, it calls ToUniversalTime() before formatting with CurrentUICulture's DateTimeFormat or ShortDatePattern. The Time branch already formats the parsed value directly with ToLongTimeString. TryParse on a string without offset information probably yields a value of Unspecified kind, which ToUniversalTime treats as local. So every default gets moved by the machine's offset. With ShortDatePattern that becomes a wrong calendar day for anyone east of UTC when the default sits at midnight.

The fix is to drop the UTC conversion in both branches and format parsedDate as parsed, which matches what the Time branch already does. I'm not adding a conversion back to local, because the stored string is probably already user-facing local text. A test should set a non-UTC local time zone, use a midnight default, and assert that the Date and fallback outputs keep the same day and time. It should also confirm that non-date defaults pass through unchanged.